A newly created account whose newbie guide has not started yet should see the guide's first step when it reaches the city: the advisor's welcome line from the first entry of the guide table. Tapping the talk should advance the guide, with the server recording that step, and the guide panel should then close. Without this, new players never get the opening guidance, and the flow has no test coverage.

The account tests sign in with the "test" account, whose guide is presumably finished, so the guide never shows and nothing exercises it. I need a second server-side account, "pupil", whose guide progress is empty. On entering the city it should get the first step of newbie_guide.csv (1-1, the advisor's talk) in NewbieGuidePanel's DramaPanel. Probably the client-side guide start and the fake server both need a look. The server has to handle message 1032, the step report, and store it in the account's NewbieGuideProcess. Sign-in also has to handle switching between accounts.

The test signs in as "pupil" and waits for NewbieGuidePanel. It checks the talk text in DramaPanel's TalkInfoLeft/txtTalkInfo and then taps the DramaPanel object itself. I tap that object rather than a screen position because a tap on it reaches the guide as a tap inside its panel. After a few frames, the test asserts that the guide panel is hidden and that the stored process starts with "1;1,1". Finally it signs back in as "test" and checks account ID 10001, so later tests don't inherit the pupil state.